Deleting a receipt from the receipts list leaves things behind. The receipt header goes away, but its invoice detail rows can stay in the local database as orphans. The other actions on each list row also have no automated coverage: opening for edit, sending (which applies the balance to the invoice), printing, refreshing statuses, removing finished receipts, and the exchange rate, client card and receivables shortcuts. These drive money movements on the device, so I want deletion to clear all of a receipt's data. I also want each list action pinned by a test.

Today the receipts list offers per-row commands: open the item, delete, send, print, open the client card and open receivables. The toolbar adds refresh, delete completed, and rate lookup. The existing tests exercise creating and sending a receipt from the editor and searching the list. None of them drives these row commands. So I am writing tests for each, following the job numbering the suite already uses. I reuse the Recibo(), Factura(), Efectivo() and Enviado() helpers so every scenario starts from a known receipt.

While writing the delete test, I want to assert more than the count label dropping to "0 Recibos (0.00)". I want to open the SQLite file and check that both SccReciboColector and SccReciboDetFactura are empty. That exposes the real problem. The Eliminar method in the view model starts a transaction and deletes what the ReciboVM carries. A ReciboVM that comes from the list probably has only its header loaded, because the list doesn't need details to render. So its invoice detail collection is empty at delete time, and the detail rows survive. The smallest fix is to call obj.CargarDetalles() at the top of Eliminar, before BeginTransaction.

Another option is to have the list load details for every row up front. That would slow the list for every user just to serve one command. A second option is a bulk delete of details by receipt id, but that would sidestep the object model the rest of Eliminar already uses. Loading details on demand keeps the change local. It also works the same when Eliminar is reached from the editor, where details are probably already loaded. I still need to check that CargarDetalles tolerates being called twice and does not duplicate entries.

The send-from-list path needs the most care. A receipt whose invoice total doesn't match its payments should be rejected with the "no cuadran" message. I'm also tightening the existing editor test. It currently accepts any screen containing "pago" in lowercase, which is loose enough to pass by accident. It should assert the same "no cuadran" text. After adding cash through the editor and resending from the list, the receipt gets number 7002. Invoice 90001's balance must then read 3896 in two places: in memory through t.Datos.Facturas and in the FacturaDTO table. That is why the test needs the MobileDataModel.DTO import. Checking both guards against a send that updates one store and not the other. Printing should write the "Abono/cancelacion" header. After deleting printer.txt, reprinting from the row should produce the invoice line again, which shows the list print command generates fresh output.

For refresh, I mark receipt 7002 as ANULADO in the fake backend and expect "Se han refrescado 1 recibos." plus the deny icon. Deleting completed receipts should then remove it. Running the same command a second time should report "No hay recibos pendientes de eliminar." That covers the empty edge case. Open/edit must land on the "Editar recibo" screen with the client, invoice number and net amount filled in.

Finally, the rates, client card and receivables commands are simple navigation, but they read shared data. The tests pin the 36.62 rate, the client balance of 3,461.50 and the presence of invoice 90002 in receivables. That way a regression in what the row passes to those screens shows up.